In the flag-parsing code of CibaChlCfg, the local bool array that holds the decoded flag string is named `flag`, singular. The name reads like a single value. It should be renamed so readers can see it is a collection. Parsing behaviour must stay exactly the same.

When appConfig contains the given name, this method decodes the configured string into a bool array, one entry per character, set true for '1'. If the configured string is shorter than defaultFlag, it pads the rest from defaultFlag's characters. Otherwise it uses the configured string's length. Both branches declare a local called `flag`. A singular name for an array, next to names like `valFlag` and `defaultFlag` that hold strings, makes the code harder to follow than it needs to be. I will rename it to `flags` in both branches. The sibling files are getting the same kind of rename (`array` to `recordsJson`, `num` to `hitCount`).

This is a local rename only. Nothing outside the method refers to it, so no other code has to change. The names `valFlag`, `defaultFlag` and `defaultChars` stay as they are, because the point is only to make the array's name plural. There are no edge cases to handle, since no logic changes. Any existing tests should still pass. A useful test would pin down both paths: a configured value shorter than the default, which gets padded from the default, and one at least as long, which keeps only its own characters.